In the code that rebuilds a page from its stored type name and constructor parameters, the reflection variables have terse names such as `infos`, `c` and `paras`. These make the constructor lookup hard to follow. Give the constructor array and the chosen constructor descriptive names, and keep the behaviour exactly as it is.

Right now the method resolves the page type with Type.GetType. It reads all its public constructors into an array called `infos`. It then picks the first one whose parameter count equals the number of stored JSON keys and holds it in `c`, and reads that constructor's parameters into `paras`. The comment above explains that the match is by count only, and that unmatched keys are skipped. Next to that comment, `infos` and `c` say nothing about what they hold. I'm renaming them to `constructors` and `constructor` so the selection reads plainly.

This is a pure rename inside one method. The null checks, the length check and the FirstOrDefault predicate stay as they are. I'm leaving `paras` and the lambda's `ctor` alone to keep the change small. I still need to check for any later use of `c` or `infos` further down in the method that would also need the new name. Nothing outside the method is affected. Existing tests that build pages from stored parameters should pass unchanged, and no new test is needed.